In the client login routine, two locals have numbered, meaningless names: cache1, the request object sent to the online service, and cacheResult1, the extra cache fetched only when the logged-in employee's grade is "网点" (branch). A reader cannot tell from these names how they relate to loginResult.Cache or to cacheResult, which is built afterwards. The locals should be renamed so the names say what each holds. This is part of a wider tidy-up of numbered locals across the client. Behaviour must stay exactly the same.

Right now the login code sets up a ClientCache named cache1 and a ClientCacheResult named cacheResult1 that starts as null. Inside the AppProgram.Run callback, once login succeeds and the grade of loginResult.Cache.OnlineEmployee is "网点", it resets startDateTime and calls CacheByClient(cache1) through AppService.Invoke. The result goes into cacheResult1. Later, while cacheResult is filled from loginResult.Cache, a null check on cacheResult1 decides whether to copy in Now, CargoNameList, CargoPackageList, SenderList, ReceiverList, SignList and ZoneList. The "1" suffix hides the real point: this is the branch-only extra cache, and the null check just means "a branch user". Next to cacheResult, the name cacheResult1 looks like a copy or a typo.

I'll rename the request to clientCache, after its type and its role as the argument to CacheByClient. I'll rename the result to branchCacheResult, which names the one condition that fills it. I considered folding the branch fetch into a separate method, but the lambda captures startDateTime and loginResult. Restructuring would risk changing when things run relative to AppKernel.Open and AppProgram.IsFinished, and a rename is all that is needed. The other numbered locals in this tidy-up (list2, xn2, report2, tag2/page2/item2, p1) get the same kind of rename elsewhere.

All uses are inside this method: the declaration, the assignment in the lambda, the null check, and the seven property copies. Every one has to change together, or the build breaks. The new names must not clash with anything already in scope, and that still needs a check in the rest of the method. No test should notice any change. A branch-grade login should still fill those seven fields from the service call, and any other grade should leave them as they were.